After a device is saved or modified in the Modbus TCP device window, a second Modify in the same window drops the register ranges added earlier and writes only the new ones. Each save should keep every range defined so far and write each point once.

Both save paths call listRegProperty.Clear() once they are done: the one that ends with RecordSetDevice() and the Modify path that saves and calls RefreshDriver(). That list is the window's record of the register ranges the user has defined. Once it is emptied, the next Modify rebuilds points only from ranges added afterwards. So a coil range added first and a second range added later ends up with only the later points. The fix is to stop clearing listRegProperty after saving, so it stays the full record for as long as the window is open.

There is a catch. The register-setting region fills listDOMemory, listDIMemory, listAIMemory and listAOMemory, and it probably only appends to them. If it now runs a second time over the whole range list without a reset, points from the first pass would be written twice. So I reset those four lists at the start of that region, before the counters start, and keep the range list itself. A test should run Modify a second time in the same window after adding another coil range, and check that CoilStatus holds exactly 00001, 00002, 00011 and 00012. That proves the earlier range is kept and nothing is duplicated.